The map view crashes when drawing site linkages if a linkage has no test site attached. Such linkages should be skipped rather than bringing down the map, and drawing every other linkage should still work, including the common/not-common highlighting.

The marker-building loop filters linkages on l.Site.IsGeocoded and l.TestSite.IsGeocoded, so it only guards against missing coordinates. A linkage whose TestSite is null throws a null reference on that filter before any Value read happens. The inCommon lookup has the same problem: it dereferences l2.TestSite.Code on every entry in commonLinkages whose site code matches, so one common linkage with no test site breaks the match for others with the same site code. I'm adding a TestSite null check to the filter ahead of IsGeocoded, and the same check inside the FirstOrDefault predicate. Linkages without a test site can't be drawn anyway, so skipping them is the natural result. I'm not adding a similar check on Site, since I'm leaving that assumption where it is.

A test should feed in one linkage with a null TestSite alongside valid ones, in both lists. It should check that no exception is thrown, that only the valid linkages get markers, and that inCommon is still set correctly.